The static field that caches the resource manager in the ResourceAccess class is named m_iModelManager, which suggests it is tied to an "iModel". It actually holds a general Autodesk.Common.AResourcesControl.Manager. The misleading name makes the loader harder to read. The field should be renamed to something neutral, with no change in behaviour.

At present, LoadManager lazily creates a single Autodesk.Common.AResourcesControl.Manager from GetAssembly(), the requested language and the model name. If that manager reports Loaded() as false, it sets Language to 1L, calls Load() again, and then returns the cached instance. The backing field is called m_iModelManager. That name points to a specific model type, yet the field holds a generic manager and can be built for any modelName. I want the name to describe what the field really is, so I am renaming it to m_Manager.

The field is private static, so the rename should only touch this class: the declaration, the null check, the construction, the fallback branch and the return. I still need to check that nothing reaches the field by name through reflection, although that is unlikely. Behaviour must stay the same, including the caching that ignores later modelName and language arguments once the first manager exists. A quick check is that two calls return the same instance and that the language fallback still runs.